The HR attendance schedule page no longer builds against the shared UX utility layer. That layer's names have been updated across the project: status and message kinds are renamed, and the logged-in user's context is reached differently. This page still uses the old names in every error handler and wherever it reads the current employee's ID. It needs to compile again with the same behaviour as before. Failures should still show in the message label with error styling, and team filtering and edit-button visibility should still depend on the logged-in employee.

Right now most catch blocks on this page follow the same pattern. It asks Utilities.GetExceptionMessage for a friendly version of ex.Message. If that returns something, it shows it in lblMessage with MessageType.Failure; otherwise it shows the raw exception text. It also toggles imgerror and imgsuccess, and often calls RefreshUrl. Separately, the page reads this.CommonMethods.UserContext.EmployeeID in several places. It stamps LoginUserId on the schedule object before saving. It hides the lnkEdit button on the grid row whose EMP_ID matches the user. It builds the JBT_ID_FUNC or JBT_ID_ADMIN criterion for the team radio buttons. It passes the ID to GetSelectFunctionalToTeam, GetSelectAdminstrativeToTeam and GetTeamBoss.

The need comes from the shared layer being reworked alongside this page. Sibling pages are being moved to renamed enum members: CurrentStatus.PageLoad, Delete, Edit and Insert, and RecordStatus.All. They now cast the result of GetMaster to DataSet and pass buttons to UXUtilities.Refresh as a LinkButton array. In the same reshaping, the failure case of MessageType is probably now called Error. CommonMethods is probably something reached directly rather than through an instance member on the page. That could be a static class, or a member that `this.` can no longer resolve. I need to confirm which one before relying on it. Either way, the old spellings here will stop compiling.

I want the smallest fix: swap MessageType.Failure for MessageType.Error everywhere, and drop the `this.` qualifier on CommonMethods. One alternative is to add a Failure alias back into MessageType. That would leave two names for one meaning and undo the cleanup the other pages are adopting. Another is to cache the employee ID in a page field. That would change when the value is read, and gives nothing over reading UserContext at the point of use. Keeping each call site otherwise identical keeps the behaviour easy to verify.

Nothing about the control flow changes. The GetExceptionMessage fallback stays. So do the visibility toggles on imgerror and imgsuccess, the RefreshUrl calls, and the "$.hideprogress();" client script in the save path's catch block. The comparison that hides the edit button is still a plain string equality between the row's EMP_ID and the user's EmployeeID. The criteria strings keep their exact text, including the trailing " AND ". I need to check that MessageType.Error renders with the same styling Failure did. If SetMessage maps it to a different CSS class, users would see a visual change I don't intend. I also need to make sure no remaining `this.CommonMethods` or `MessageType.Failure` is left anywhere else in this file. The same sweep probably has to happen in other pages that still use the old names.

Several of these pages should be moved together, so the build isn't left half-migrated. This page doesn't touch CurrentStatus, RecordStatus or UXUtilities.Refresh in the parts I'm editing. I should still look at its RefreshUrl and any other GetMaster call sites for the same renames. The team-boss lookups already use `as DataSet`, so they should keep working if GetMaster now returns object.

A test should pin down a few things. The page builds. Forcing an exception in a save or delete handler puts the message in lblMessage as an error and shows imgerror, not imgsuccess. A grid row belonging to the logged-in employee has its edit button hidden, while other rows keep it. Choosing the functional or administrative team option filters schedules by the current user's ID. The save path also needs a check that LoginUserId is still populated from the user context.